Geofence WKT parsing and writing follow the machine's current culture. Under a comma-decimal locale such as German, coordinates get misread or written wrongly, so round-trips break. Calling Init a second time also appends to the existing vertices instead of replacing them. Both should behave the same on every machine and on every call.

MapGeofenceData's WKT reader pulls numbers with a regex and calls Convert.ToDouble without a culture. The writer uses AppendFormat, again with no provider, and a comment there even says numbers use the current culture's formatting. Under de-DE, "151.2" is not read as a decimal, and the output puts commas inside numbers that are themselves comma-separated. I'll pass CultureInfo.InvariantCulture to both conversions and both format calls. That is simpler than setting the thread culture around them, and it matches how WKT is defined. Init also only creates Items when it is null, so a second call keeps the old vertices and adds more. It should clear them.

For tests, the WKT round-trip should run under a comma-decimal culture through a small helper that sets CurrentCulture and restores it in a finally block. The notched-polygon test should call Init twice and still expect a VertexCount of 8. MapLocation and MapArea string parsing probably need the same culture check, so I'll add comma-decimal cases for those as well.